In the test scenes, the blank placeholder textures on the kitchen and dish-washing objects carry hand-typed names. On the dish object these names do not match the fields they fill: soapTexture1 holds a texture called "soap1", and spongeTexture1 holds "sponge1", which is also a kitchen texture's name. A test that checks which texture a tool received therefore cannot tell exactly which field was applied. Each placeholder should be named after the field it fills, and the naming should not be able to drift.

Right now the scene builder sets each texture field by hand with Art("..."), passing a literal name. The kitchen fields spray1 through mop3 already get their own names. The dish fields get shorter names: soapTexture1 is "soap1", spongeTexture1 is "sponge1", towelTexture1 is "towel1". So dish's spongeTexture1 and kitchen's sponge1 both produce a texture named "sponge1", and nothing ties a name to its field. The cause is two strings per line, the field and the name, that have to be kept in step by hand.

I'll add a small helper that takes an owner and a list of field names. For each name it looks up the field by reflection and sets it to Art(name). The field name then becomes the texture name, and the two can't diverge. I prefer this to just fixing the dish strings, which would leave the same trap for the next field. I also prefer it to building names from prefixes and numbers, because the dish and kitchen prefixes differ anyway. One catch is that a plain GetType().GetField(name) finds only public fields. A typo, a property, or a non-public field returns null and then fails when SetValue is called. That is loud enough for test scaffolding, but the fields on these component classes are probably public and I should confirm that. The kitchen texture names stay exactly as they are.

The JobTests data for DishWashing has to expect "soapTexture1", "spongeTexture1" and "towelTexture1" in place of the short names. The kitchen cases stay unchanged. These cases should pin down that equipping a free style puts the texture from that exact field on the tool.